Repositioning the split-payments browse on a given entry compares against a shared global row array, not the split view's own data. With several payment views open, the lookup can match the wrong row or none at all. Each view should search its own rows.

Right now the repositioning loop calls oDCsplview.GoTop() and then walks rows with Skip(). For each row it reads the 1-based index from SelectionFirstRow and compares pPocc, inexactly, against Global.Functions.auData[nRow - 1, 0]. That array is shared. The sibling views (penalties, underpayments, interest, payments, dovpredpis) index the same global in their own searches. So whichever browse last filled auData decides what the split view is compared against. That is the bug: the row the browse points at and the array it is checked against can belong to different views.

I'm changing the lookup to the split view's own array, auDataSplView, and making matching changes in the other views. The loop shape stays as it is. It still ends when SelectionFirstRow returns 0, so a missing entry can't loop forever, and it still uses nRow - 1 because rows are 1-based.

What still needs a look is whether auDataSplView is filled at the same point auData used to be for this browse. If it isn't, the search could hit an empty or stale array. A test should open two views, fill both, then reposition the split view on an entry. It should land on the right row, and an absent entry should stop without looping.